In the line protection measures control, the value column next to each measure (warning signs, electrical insulation, barriers) is empty. Users cannot see how much each measure weighs in the PTU calculation, even though the column has a numeric "0.00" format. Each row should show its measure's factor as a number: 0.1 for warning signs, 0.01 for electrical insulation and 0 for barriers. This lets users see why ticking a measure changes the result. Reloading the control must still rebuild the same three rows cleanly.

Each time the control loads, it clears `lista` and builds three `DescrizioneValore` rows, each with its own `ModifiedValue` handler. The third constructor argument is always an empty string. `gcValore` is bound to the `ValoreString` field, so the column can only ever show that empty text. Its `DisplayFormat` of "0.00" with `FormatType.Numeric` never takes effect, because the bound value is a string and not a number. Filling in strings would not help. The numeric format would still be bypassed, and the text would be a second copy of numbers that `MisureProtezioneLinea.PTU` already uses.

I will pass each row a numeric factor: 0.1 for `CartelliAmmonitori`, 0.01 for `IsolamentoElettrico` and 0 for `Barriere`. I will add a comment pointing to `MisureProtezioneLinea.PTU`, so anyone changing those weights knows this list has to follow. I will also bind `gcValore` to `Valore` so the existing "0.00" format applies. `DescrizioneValore` therefore needs a constructor, or an overload, that takes a number and exposes it as `Valore`. That class and any other callers that still pass a string need a look.

Barriers have a factor of 0, so their row will show "0.00" instead of a blank. That reads as "no contribution", which is correct. The clear-and-rebuild pattern and the handler subscriptions stay as they are.

A test should load the control and check three things. There are exactly three rows, with values 0.1, 0.01 and 0. The column shows them as "0.10", "0.01" and "0.00". Loading a second time leaves three rows, not duplicates. Ideally it should also check that these factors match what `PTU` uses for the same measures.